Map files never load. Even a well-formed CursorCommanderMap with a name attribute and valid Range elements ends in the parse-error path, so no ranges appear and no commands are sent. The settings file has the same problem with its tcp-port attribute. Attributes should be looked up by name so valid files load. An optional mode should still default to "Start" when it is absent.

The loader reads every attribute with Attributes.Item("name"), Item("left") and so on. On an XmlAttributeCollection, Item is the inherited XmlNamedNodeMap member that takes an integer index. There is no overload that takes a string. So the attribute name is probably being converted to an index number, and that conversion throws. The first lookup, the map's own name, fails before any Range is read, and the load lands in the error handling. The Try around mode hides the same failure by always falling back to "Start", so even an explicit mode is never read. SettingLoader reads tcp-port the same way, so the listener never gets a port either.

The collection's name-based accessor is ItemOf(String), and I'll switch every lookup to it. That keeps the surrounding structure and error behaviour. A missing attribute now gives Nothing, and reading .Value on it still throws. Missing required attributes therefore still end the load as the comments describe, and a missing mode still falls into the catch and becomes "Start". The Integer conversion of left, top, width and height stays the same. Tests should load a two-range map and check the map name, the range order, command text, the default mode for a range without one, and that an explicit mode is read. They should also confirm a settings file's port is picked up.